Looking up an existing running element reads the shared collection of running elements with no synchronization. If another thread adds or removes entries while the lookup runs, it can throw or return a wrong result. The lookup needs to stay consistent under concurrent access.

GetExistingRunningElement runs FirstOrDefault over RunningElements, matching on suite, scenario, action and task definitions by reference. The class already has a _padLock field, which is probably what guards the writes to RunningElements elsewhere. This read bypasses that lock, so a concurrent add or remove can invalidate the enumeration partway through, or the lookup can see the collection half-updated.

The least intrusive fix is to wrap the lookup in the same _padLock so it serializes with the writers. I'm not switching RunningElements to a concurrent collection, because that would change its type and every caller. The lock is held only for the short search and the result is returned inside it. The returned element itself isn't protected after the lock is released, which is acceptable for a lookup. I still need to check that every writer really takes _padLock, and that this method is never reached while a non-reentrant lock is held elsewhere. Since C# lock is reentrant, re-entry on the same thread is fine. A test should hammer concurrent add/remove alongside lookups and assert that no exception is thrown and that existing entries are found.